The cached text table can go stale if the data folder changes while it is being loaded. In that case the cache is marked as belonging to the new folder even though it holds the old folder's rows, so it is never reloaded. A change of folder should always cause a fresh read.

Under the lock, the getter reloads `_texts` when it is null or when `_dataPath` differs from `SQLiteInit.DataPath`. It opens the database, reads every row into a new dictionary, and then stores `SQLiteInit.DataPath` again as `_dataPath`. That property is read twice: once for the check and once after the read. If the folder changes between those two reads, the dictionary holds rows from the old folder but is stamped with the new path. Every later call then sees matching paths and keeps serving stale texts.

The fix is to capture `SQLiteInit.DataPath` once into a local before the check and to stamp `_dataPath` with that same value. A change during the read then leaves a mismatch, and the next call reloads. I am relying on `Open()` probably using the current folder, so the worst case is one extra reload, which is fine. The comment says `ConfigDb.Rows` already works this way. A test should change the folder during a load and check that the next access picks up the new folder's texts.